Several local variables in the ELO Xpo wrapper have names that do not match what they hold. The workflow-to-object mapping stores the owner's user record in `from` and the sender's in `to`, and then assigns `ReceiverName` from `from` and `SenderName` from `to`. The aspect-line writer uses `docMaskLine` for an incoming aspect line and `maskLine` for an `aspectlines` database record. The mask, diagram and history readers have similar mismatches. These names make correct code look wrong and slow down review. Rename them so each name says what the variable holds. Behaviour must not change.

In the method that builds a workflow-like object from `wv`, the code looks up two users. The one found by `wv.userowner` goes into a variable called `from`, and the one found by `wv.userfrom` goes into `to`. Then `ReceiverName` takes `from.username` and `SenderName` takes `to.username`. The mapping itself is probably right: the owner of the entry is the receiver and `userfrom` is the sender. The names just point the other way, so anyone reading it sees what looks like a swap. I want to rename the variables to `receiver` and `sender`. I don't want to change the assignments, because that would alter output that callers may rely on.

The aspect save loop has a similar problem. It iterates `aspect.Lines` as pairs of string and `ELOAspectLine`. It calls the value `docMaskLine` and the persisted `aspectlines` record `maskLine`. Both names suggest doc masks, which have their own line table. Inside the loop the code does the following:
- picks the line key from the value's `Key` or falls back to the dictionary key;
- computes the line type as the enum value minus 3000;
- finds an existing row by case-insensitive key;
- deletes and recreates that row when it is missing or its type differs;
- copies the fields across and saves.

I'll call the incoming object `aspectLine` and the row `dbLine`. That way the source-versus-target direction is plain in every assignment, such as `dbLine.lineext = aspectLine.ExternalData`.

I'm doing only renames, not extracting helpers or reshaping the loops. The goal is readability with no risk. A rename inside a single method body can't change anything the compiler emits, apart from local names in debug symbols. All of these are locals or lambda-free loop variables, so no public API is touched. I do need to check that no new name collides with an existing local or field in the same scope. `receiver` and `sender` need checking in the mapping method, and `dbLine` and `aspectLine` in the aspect method. A clash could shadow a field or fail to compile.

The edge cases of the existing logic stay exactly as they are:
- the null checks on both user lookups;
- the null-conditional `Delete()` on the old row;
- `allowedrefmaskids` falling back to an empty string when the list is null or empty;
- the stale-line cleanup that runs when `mergeLines` is false, driven by `retainedLineKeys`.

I must make sure every occurrence inside the loop moves to the new name. Mixing old and new names would simply not compile, because the old locals no longer exist.

The same cleanup belongs in the sibling readers in this namespace:
- `ReadMask` builds an `ELODocMask` in a variable named `maskIndex`, which clashes with the `Index` property it sets. It becomes `docMask`.
- The workflow diagram reader keeps a single diagram in `diagrams`, and uses `wfFlowColumnIndex` as a counter whose zero value marks the first node. It also uses `lineId` to pick between the head record and the node record. These become `diagram`, `nodeIndex` and `sourceIndex`. I still need to confirm that `nodeIndex` is incremented where the old counter was.
- The version history loop names each `dochistory` `tmp`; it becomes `history`.

Since behaviour is meant to be identical, the existing tests are the right check. A regression test should pin down that `ReceiverName` comes from the `userowner` user and `SenderName` from the `userfrom` user. That is the mapping most likely to be "fixed" by mistake later.

For aspects, a round-trip test would cover it:
- save an aspect with a line whose type changes, and assert the row is recreated with the new type;
- save without merge, and assert stale rows are removed;
- assert the comma-joined allowed mask ids, and the empty string when there are none.